The pattern generators pass integer positions to the bonus and hazard helpers, yet every start and end offset is wrapped in a float cast. This makes long position expressions hard to read and check. It also suggests that fractional positions are meaningful, when these patterns are laid out in whole units. The generators should pass the integer expressions directly. Each pattern must keep the same layout: the same bonuses and hazards, covering the same spans. Then the arithmetic can be checked against the comments that explain it.

In the wall pattern, the bonus and hazard spans are computed from integer quantities: slideSpace, wallSize, wallSpace, wallCount and the loop index. The hp.setSize call and its comment use the same quantities without any cast. Every call to GeneratorUtils.GenerateBonus and GenerateHazard, however, casts each bound to float. The first run-up bonus even casts the plain slideSpace. The casts wrap entire sums, such as the gap bonus bound slideSpace + i * (wallSpace + wallSize) - wallSpace. That makes the calls long, and it is hard to compare them with the size formula.

Since the arithmetic is all integer, each cast only converts a finished integer result. Dropping the casts does not change any value. If the helpers take float, the conversion still happens implicitly. If they take int, which is probably the direction the related changes in the helpers take, the explicit float casts would no longer compile at all. So I'm removing them rather than adding more, for instance a conversion helper. The HighWood/FloatingLog generator gets the same treatment for its A, B, C and D offsets. Other generators that call these helpers probably need the same cleanup, and I still need to check them.

The edge case to keep in mind is wallSpace of 0. The comment says the gap bonus span is empty then, with start equal to end, and that has to stay true. A test should build this pattern for a few wall counts, including a zero gap. It should assert the exact bonus and hazard start and end positions, and check that the final slide-stop bonus ends at the total size passed to setSize.